The railgun's line-of-sight check is too strict while the ability is running. It drops line of sight when the ray misses entirely or hits terrain beyond the target. That should only count as blocked when starting; mid-fire, a clear path to the victim should keep firing.

Right now the method starts hasLOS at false and, after SprayCast from muzzleLocation toward victimLocation, sets it true only if the first hit collider is a child of victimBody's transform. A miss counts as blocked, and so does any hit on something else, even when that thing sits farther away than the victim. That suits the start check, where we want positive confirmation. While running (forStarting false), though, a ray that slips past a thin victim collider and lands on a wall behind it cuts the shot for no real reason.

I'll seed hasLOS with !forStarting so a running miss holds. I'll also compute pastVictim: running, and raycastHit.distance greater than the muzzle-to-victim distance. I have to take that distance before victimLocation is overwritten with raycastHit.point. The start behaviour stays the same. Tests should cover both: a running hit beyond the victim keeps LOS, a nearer blocker breaks it, and a start miss still fails.